This claim-bill form no longer builds against the updated shared UI controls and service helper libraries. Those libraries renamed the edit-mode and validation values, changed several call signatures, and now expose types with the same names from more than one namespace, so references are ambiguous. The form needs to compile again and behave as it does now. Fields should unlock and lock for the same claim statuses and types as before, the sale-date rules should hold, the labour-amount calculation should fill the row only on success, and the picture form should still open in editable or view mode depending on status.

Today the form sets field edit modes with ControlEditMode.Normal and ControlEditMode.DisplayOnly. It sets the sale-date check with ValidType.Blank and ValidType.Validate. It calls base.OpenWithParam with only the child form. It passes three result variables by ref to SVCHelper.GetManHAmt4XC. It builds UI_SVC_1111 with eight arguments. Against the updated libraries, none of these resolve. The sibling forms in this namespace are moving to AnyEdit and NoEdit, and to DefaultValidate, DateTimeValidate and NoCheck, so the vocabulary is settled. I have to map each old value to its new one without changing behaviour.

The mapping follows the meaning. Normal means the user may edit, so it becomes AnyEdit. DisplayOnly means locked, so it becomes NoEdit. The mapping has to be applied everywhere, including the one comparison, `dtcSale.EditMode == ControlEditMode.AnyEdit`, which decides whether the sale date is overwritten from the lookup result. If I renamed the assignments but left that comparison on a different value, the sale date would silently stop being filled. For validation, Validate becomes DefaultValidate. Blank is the case where g_vIgnoreDSale is "1" and the sale date may be left empty. The closest new value is probably ValidType.None. I still need to confirm that None really skips the empty check and does not reject blanks.

The signature changes are mechanical, but I need to check each one. GetManHAmt4XC now wants out parameters. That is fine here, because nNMANHAMT, nNFACTOR and nNADDMANH are only read after returnValue is true, and the row is written only on success. If anything reads them on the failure path, it would now see whatever the helper assigns, so I should check whether that path touches them. OpenWithParam gains a second argument. I pass null, assuming null means "no extra parameters" and keeps today's behaviour. That assumption needs a look at the base class.

UI_SVC_1111 no longer accepts the trailing "C", the repair proxy number and "0". I keep the first five arguments, including the 0 or 1 flag that depends on whether cobStatus is "00", because that flag is what switches the picture form between editable and view mode. I leave the dropped arguments in a comment rather than deleting them, so it stays visible that the proxy number is no longer passed in. Whether the picture form still finds it another way needs checking. The same comment form goes into the sibling form so the two stay consistent.

The new ambiguities come from names that now exist in more than one imported namespace. I resolve them with using aliases for ProxyInstance, GlobalClass and UserPaperSize, pointing each at the namespace this form already relied on. Fully qualifying every use would work too, but aliases keep the call sites unchanged and match what the other forms in the namespace do. The designer files that set initial edit modes and validation types move to the same new names in the same pass, or the form still will not build.

A test should pin down behaviour, not only the build. With status empty or "00", the dealer phone, other-cost, info-type, proxy-number and fault fields are editable. Mileage is locked both when the claim type contains 配件 and when it does not. When the lookup succeeds, the linkman, sender, mobile and repair-date fields lock. When there is no result, they unlock. Once txtId is above zero, the sale date is locked. A sale date in the year 1900 reopens the field. The picture form gets 0 for status "00" and 1 otherwise.